The search bar crashes in two situations. One is saving its settings when no search engine is currently selected. The other is filtering engines by typed text when some engine has no alias. Saving should keep the previously stored selection, and filtering should simply skip a missing alias, so neither action throws.

When settings are saved, the code writes `_selectedSE.Id` into `_setting.SelectedId` unconditionally. If `_selectedSE` is null, for example after the selected engine is removed with "×" or before anything has been chosen, that dereference throws. When it is null I keep whatever `SelectedId` the file already holds. Writing a default like 0 or the first engine's Id would silently change the user's stored choice. The filter loop in the input handler calls `t.Alias.Contains(key)`, and an engine with a null Alias throws there. I treat a null alias as not matching and still test `Name`. I'm assuming Name is never null, which probably deserves a check.

Tests should cover three cases. First, saving with `_selectedSE` null preserves the prior `SelectedId`. Second, saving with a selection writes its Id. Third, filtering over engines with a null alias still matches them by name without throwing.